The test helpers that launch the compiled sample programs resolve paths to their .dll files inconsistently. One helper builds the path and starts "dotnet" in a single step, while the sample test rebuilds the same path by hand because it has to run dotnet under "script". All launches should resolve DLL paths the same way, so adding or changing a launch stays uniform and easy to read.

Today `StartDll` combines `AppContext.BaseDirectory` with a dll name and immediately calls `Start("dotnet", ...)`. `StartStub` and the Tomcat hello-world test go through it. The Sample_HttpClient test can't, because it runs dotnet wrapped in `script -qec "..." /dev/null`, so it builds the path itself with a local `Path.Combine` call. The trouble is that `StartDll` ties two concerns together: locating the file and choosing how to launch it. Adding an optional wrapper parameter to `StartDll` would handle this one case but would let it grow flags over time. I'd rather split out the path step into a small `Dll(name)` helper that only returns the combined path. Every call site then calls `Start` directly with whatever command line it needs.

After the split, `StartStub` and the HTTPClient test pass `Dll(...)` plus their arguments to `Start("dotnet", ...)`. The sample test drops its local variable and inlines `Dll("Sample_HttpClient.dll")` into the script command. I have to keep the spacing exact. The HTTPClient argument string now needs its own leading space before the URL, because the old helper used to insert it. For the stubs, an empty argument list still leaves a trailing space, as before. Behaviour should not change, so the existing tests are the check: the hello-world assertion and the sample output should still pass.